Many front-desk view files, including the UnionPay checkout view, carry piles of using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and gets in the way of later refactoring. The unused imports should go, with behavior left exactly as it is.

The UnionPay checkout file imports far more than it uses. It pulls in registration, face recognition, room control, business algorithm, aggregation data, the CalneZa sound player, several payment-way and member UnionPay view namespaces, and the checkout Modles namespace. The sibling views, such as UnionPayView and the front-desk, room-table and check-out controls, have the same buildup. I plan to keep only the directives the code still uses: FenteTia.Template, the checkout manager namespaces, GarviTro, base data management, member management and the member page views, static variables, ElmeVia models and GuestRoomMcb, and NAudio.Wave.

I will do this as a pure cleanup with no change to any code, rather than consolidating with global usings, so each file stays self-describing. The risky cases are extension methods and type names that resolve only through a directive that looks unused, and using static or alias directives like the MemberManager alias. I should check each file by building it. Nothing changes at runtime, so the build itself is the main test: every touched file must compile.